When playing online, collecting the last video gift in the ladder, which is a chest, leaves the ladder in the wrong state. The reward counter should stop at 3 of 3 and the watch button should stop offering another video. Today the reward flow does not reliably end there.

Offline, the chest award is opened and the counter advanced right away. Online, NetRewardCallback calls AdvGiftDataManager.ReceiveGift() after a successful reply, then ShowRewardChest and ReceiveShow. The counter and chest should advance in only one place, and for online that place is the successful vfc reply handled in BusinessDataParser. BusinessDataParser still needs a look to confirm it really opens the chest and advances advReceiveCount. If it does, the callback's ReceiveGift advances the gift a second time. The button is also never refreshed for the new count, so after the final gift it can stay interactable.

So the callback should not advance anything itself. It should only call SetAdvButton to refresh the button against the already-updated count, then show the chest and the receive UI. I am updating the offline comment to say where the online bookkeeping happens. A test should drive the ladder through all three gifts online. After the third (vfc) video it should check that a ChestAwardShow appears, that advReceiveCount is exactly 3, that btnReceive is not interactable, and that no exceptions were logged.